In the report base form, the report screens do not run the report that was chosen. The movement preview, linked coupons and billing reports are keyed to the wrong profile values, so selecting them does nothing or runs the wrong routine. "Pagamentos Listagem" also lists receipts instead of till payments. Each menu entry should produce its own report, which matters because tills read these figures.

Right now the Select Case on relatorioSelecionado matches DescricaoPerfilEnum.ChamadaRemota, Cupons and Faturamento to GeraResumoMovimento, CuponsRelatorio and FaturamentoRelatorio. The screens that open these reports probably pass the screen-level values, TelaPrevisaoMovimento, TelaCuponsVinculados and TelaFaturamento. Per the nearby comment, a case that does not match runs nothing, so the reports stay empty. I am mapping each routine to its screen value rather than adding aliases next to the old ones. ChamadaRemota in particular has nothing to do with the movement preview. The designer-side Select that sets up the filter panel also checks Cupons, and it has to move to TelaPrevisaoMovimento as well.

"Pagamentos Listagem" passes PagamentoRetiradaOpcao.Recebimento, but the rows it should list are recorded with setor PAGAMENTO, so the call and its comment should use PAGAMENTO. Tests should cover several things. Under TelaPagamentoRetirada, payments and withdrawals each land in their own list, with voided rows, older-month rows and rows outside the hour filter left out. Under TelaFaturamento, each grouping returns the month's payments with percentages summing to 1.